The business layer, including the validators, still lives under the old Jaldatia name: namespaces such as Jaldatia.Business.Validators and Jaldatia.Domain, plus Jaldatia-prefixed types like the NST selection type and the translate tokens. The optimization code already uses Bestmix, for example Bestmix.Optimization.Solvers, so the codebase mixes two product names. That makes the code harder to navigate and confuses anyone reading or referencing it. All of this code should carry the Bestmix name consistently, and validation behaviour and the messages returned to users must stay exactly the same.

In this validator, the class `ContractTemplateValidator` sits in `Jaldatia.Business.Validators` and imports the `Jaldatia.Domain` namespaces. Its checks compare `entity.NstSelectionTypeName` against `JaldatiaNstSelectionType.PerFolder.Name` and `.PerNutrientSelectionTable.Name`. When a per-table template has no selected default, or a per-folder template has no `DefaultNutrientSelectionTableId`, it returns a `TokenWithParameters` built from `JaldatiaToken.Field_MandatorySelectionTableNST`. None of the logic is wrong for this task. The only problem is the name. The domain and business assemblies are moving to Bestmix, so every reference here has to follow them: the usings, the file-scoped namespace, and the two prefixed types, which become `BestmixNstSelectionType` and `BestmixToken`.

I am making this a pure rename rather than leaving aliases or `using` shims pointing at the old names. Shims would keep the two-name mess alive, and the sibling validators, the multiblend optimizer and other files are moving the same way, some also dropping usings they no longer need. I am deliberately not touching the conditions themselves, including the first check whose `&&`/`||` grouping the existing comment describes. Changing validation behaviour does not belong in a rename, so that grouping needs its own look separately.

The comparisons are on `.Name` strings that are probably persisted with templates. The renamed selection-type members must therefore keep the same `Name` values, and the token must keep its key so the translated message does not change. I still need to confirm that in the renamed enum and token definitions. Every other file referencing the old namespaces or prefixes has to change too, or the build breaks. A test should pin down three cases: a per-table template without a selected default and a per-folder template without a default table id both still yield `Field_MandatorySelectionTableNST`, and a valid template still yields null.